Marking a message as junk or archiving it does not reliably push the change for the folder the message came from. After the move, the follow-up client-to-server sync is sent for the destination folder twice, and the original folder is never synced. The server can then keep a stale view of the source folder until some later sync catches up. Both actions should sync the message's original folder and its destination folder right away, so the move is reflected on the server promptly.

In the junk and archive handlers, the code checks that the message exists and is fully downloaded. It captures `Id` into a local and gets the mail account. After issuing the move, it builds a list of tasks: run the commands queue, run `SyncFolderClientToServerAsync(FolderId, ...)`, and sync the junk or archive folder if there is one. The catch is that `FolderId` is read from the view model at the moment the task list is built, and that comes after the move. The move raises an update event that rewrites this view model's `FolderId` to the destination folder. So the "source" sync really targets the destination, which gets synced twice, and the folder the message left is skipped.

The fix follows what the code already does for `Id`. I take a snapshot of `FolderId` into a local at the same point, before the move, and pass that local to the source-folder sync. I considered reordering so the sync is queued before the move. That would change when the commands queue runs relative to the move and risk syncing before the move is recorded, so I prefer capturing the value. I will add a short comment at each capture explaining that the update event changes `FolderId`, so nobody "simplifies" it back.

Both handlers share the same shape, so both need the same change. Other move-style actions in this class probably need the same check. A test should move a message to junk and to archive, let the update event fire, and then assert that the sync is requested once for the original folder ID and once for the destination.